In the menu's purchase handling, the local variable that holds a car's price is called `magnetBonus`, and the one that holds an upgrade's price is called `magicBonus`. Neither is a bonus; both hold the item's full price for the out-of-coins dialog. Rename them to say what they hold, so readers are not misled and behavior stays the same.

When the player cannot afford an item, MenuEvents works out the coin shortfall (`coinsNeeded`) and a gem equivalent (`gemsNeeded`, which is bumped to 10 in one branch). It then calls `UIManagerMenu.instance.ShowOutOfCoinsDialog` with those two values and a third argument. The nearby comment already says that third argument is the full price, not the shortfall. The car path loads it from `carItem.Price` into `magnetBonus`, and the upgrade path loads it from `upgradeItem.Price` into `magicBonus`. The names contradict the comment and suggest a power-up value, so the reader has to check the assignment to see that it is just a price.

I am naming both `price`. In the upgrade path I could also drop the local and pass `upgradeItem.Price` straight to the call, since `coinsNeeded` already reads that property directly. Keeping a named local matches the car path and keeps the change to a pure rename. Each variable is scoped to its own block, so there is no clash. The only other use of each is the dialog call, which gets the same value. Nothing outside this file changes, and there is no new behavior for a test to pin down.